The shared core library, its remote notify client, its translator and the error-definition container have been renamed from the Lannezo names to Mekm names. The plug-and-play driver manager still refers to the old names, so it no longer builds against the current library. Bring it in line with the renamed library so it compiles again. Driver start-up, autostart suppression, error popups and the status texts it returns must behave exactly as before. This is a rename only, so hosting applications and the other managers that depend on it keep working unchanged.

The manager's constructor takes a LannezoTcpNotifyClient and stores it in lannezoNotifyClient. Its start logic builds LannezoOrderWorkerSelroniaSerial workers for cable and infrared. It reads the LannezoGlobalSettings.GlobalSettings flags to fill PollingConfigType and to decide whether an autostart is suppressed. It takes driver guids from LannezoGuids and user-facing text from SolreVikCommonTranslation and LannezoLanguages.TranslateEnum. It brings all of this in through the LANNEZO3, LANNEZO3.Remote.Client, LannezoTranslator and ValsaRa.LannezoDerror imports. In the library those names now exist as MEKM3, MEKM3.Remote.Client, MekmTranslator, MekmTcpNotifyClient, MekmGlobalSettings, MekmGuids, MekmLanguages, MekmDriversCommonTranslation and ValsaRa.MekmDerror, so every one of these references breaks.

The fix is to point each reference at its new name and change nothing else. The manager's own identifiers are not being renamed here. That covers the class name LannezoPlugAndPlayManager, the lannezoNotifyClient field, the LannezoNotifyClient parameter, LannezoBackgroundServiceErrorEventArgs and the LannezoStartResult and LannezoErrorText locals. Renaming them too would spread into callers for no gain.

The error container needs more care. The old import was a plain namespace using of ValsaRa.LannezoDerror. The file manager now aliases ValsaRa.MekmDerror, and the Selronia base class names ValsaRa.MekmDerror.ErrorLogSources as a nested member, so MekmDerror is probably a type and not a namespace. A plain using would then fail. I could copy the file manager's alias, but then every ErrorLogSources reference here would need a prefix. A using static of ValsaRa.MekmDerror keeps the unqualified names such as ErrorLogSources.LannezoWorker working as they are. I still need to confirm that ErrorNums, WorkerMessageType and SourceCompanyTypes resolve without ambiguity once both the static import and LannezoError are in scope.

Behaviour must not drift in the mechanical edit, so I keep the long constructor calls byte-for-byte apart from the renamed names. That means the polling bytes 0xff and 0 and the 50 and 0 arguments stay, and so does the one flag difference between the two serial drivers: infrared passes true where cable passes false. The cable suppression condition depends on && binding tighter than ||, as the comment there says. I only swap the settings class name and leave the operators and grouping alone. The infrared and table-reader conditions likewise change only in the class they read PlugAndPlayAutostartInfrared and PlugAndPlayAutostartTable from. The unknown-driver and not-implemented paths still build their text from DriverTypeUnknown and DriverNotImplementedAsServiceError. The "**" prefix handling in the start-result formatting is untouched.

The same rename runs through the sibling code. The file manager, the Selronia worker base class and the passive WLAN worker all take MekmTcpNotifyClient and read MekmGlobalSettings or MekmDriversCommonTranslation. Whoever constructs this manager must now pass a MekmTcpNotifyClient, which I expect follows from the notify client rename itself. A search for any leftover LANNEZO3, LannezoTcpNotifyClient, LannezoGlobalSettings or SolreVikCommonTranslation across the solution is still needed. The remaining Lannezo-prefixed names this file depends on, such as LannezoAutoSums and the LannezoError namespace, still need a check that they keep their names.

A clean build is the main check. Beyond that, a test should pin down the autostart decisions. A cable driver must be suppressed, with "X" as the result and no table entry, when cable autostart is off or the config tool is running. Infrared must ignore the config tool. A manual start must bypass both checks. The test should also cover that an unknown connection type still yields the translated DriverTypeUnknown text, and that ReadSettingsError still carries the plug-and-play config filename.